In the meter console, sending a query the meter does not answer (for example a mistyped command) leaves the previous reply sitting in the reply box. It looks as if the meter answered the bad query with old data. After a failed query the reply box should be empty, the timeout should be reported once, and later commands in the same session should still work normally.

In the console form, button1_Click assigns textBox2.Text from GlobalSettings.Exchange inside a try. When the query times out, Exchange probably throws before the assignment, so textBox2 keeps whatever the last good command returned. The simplest fix is to clear textBox2 at the start of the handler, before the try. Clearing it inside the catch would also work, but clearing up front covers every path, including a command that legitimately returns nothing, such as conf1:volt:ac. The error report itself is left as it is. The test expects it to reach the user as a single message reading "VISA: timeout expired before the meter replied."

I'll extend the existing console test so it sends "bogus:cmd?" between *IDN? and conf1:volt:ac. It should check that this query's reply is empty, that conf1:volt:ac and func1? still behave afterwards (func1? returning VOLT:AC shows the session recovers), and that Dialogs.Messages holds exactly that one timeout message. To keep the test fast, it lowers GlobalSettings.VisaTimeOut to "1000". Because of that, the shared App setup has to reset VisaTimeOut to "5000" for every test, so the shorter value does not carry over into other tests.